Resource counters shared between stacked column groups drift out of place. When a new group that reuses a counter is pushed, or when we go back to the previous group, the shared counter's position offset is applied again on top of the old one, or it keeps an offset that does not belong to the group now shown. Each counter should sit exactly at its base position plus a single offset, however groups are pushed or popped.

Right now, when the group changes, counters the new group does not share get Recover(). Shared counters keep whatever localPosition they already have. Then the new group's counters are shown with Show(), which adds their Offset again, so a shared counter collects one extra offset per push. BackToLastGroup tries to avoid this by calling Show(true) on the previous group so the offset is skipped. But that leaves the shared counter with the offset it picked up in the current group. If Offset can differ between groups, which seems likely, the counter returns in the wrong spot. The method that shows a counter by CollectType calls plain Show() on an already-positioned counter, which probably adds the offset twice as well.

I want one rule everywhere: before a shared counter is reshown, take its current Offset off localPosition, and only when Offset is not Vector3.zero. I'll do this in both BackToLastGroup and the push path. Then BackToLastGroup can call plain Show() so the previous group applies its own offset cleanly. The lookup-by-type path switches to Show(true), because that counter is already in place. Non-shared counters still just get Recover(), and every counter in the current group still has Used cleared. A test should push {Coin}, push {Coin, Diamond}, go back, and repeat several times, checking that Coin's localPosition stays the same with no drift. It should also check that Diamond is recovered.